Three inventory bugs. First, after looking at a water purifier, the "Water is being heated" notice can stay on screen once the purifier no longer calls for it. Second, pressing Use on a finished purifier with empty hands equips the full can, but the same press carries on and drinks it at once, so the player never gets to hold it. Third, when a slot earlier in the hotbar has been emptied, picking up or crafting an item the player already carries puts it into that empty slot instead of stacking it. The item then appears twice in the hotbar.

I start with the raycast branch that handles a water purifier. When its condition holds, it enables the static message text and sets it to "Water is being heated". Nothing in that branch turns the text off when the condition fails, so the notice stays up. The fix is an else on that same branch that disables the Text component. That keeps showing and hiding the message in one place instead of relying on code elsewhere to clear it.

For the Use press, the raycast against a finished purifier calls GrabWater and then InstaCraftedItem("CanFull", …). The second argument is true only when currentItem is empty. The handler then keeps running. A can that has just been equipped is now the current item, so the code further down probably treats it as something to drink. Returning right after equipping the can ends the press at the grab. When the player already holds something, the can only goes into the inventory. That path is not equipped, so I leave it running as it does now. I update the comment so the early exit is explained.

The slot-filling loops in GrabItem and both InstaCraftedItem paths walk the buttons in order. If a slot already holds the item, the loop adds to it and breaks. If a slot is empty, the loop claims it. An empty slot that comes before the matching slot wins, and the item is split across two slots. I could scan twice, matching first and then looking for an empty slot. The smaller change is to let the empty-slot branch claim a slot only when no button already holds the item, checked with System.Array.Exists. The loop then passes the hole and reaches the matching slot. All three copies need the same guard.

A test should empty slot 2 and then grab and craft items that already sit in later slots. It should check that slot 2 stays empty and the quantities build up in the existing slots. Slot index 0 also matters here. The UI sync in UI2 and the main-slot lookup in UIManager skip index 0, and they need to start at 0 so the first slot syncs too. The test scene's slot groups also need their leading frame child removed. A Use test on a purifier should check that the full can stays equipped after the press.